The AR view does not show our pins. The pin data gets sent to the Wikitude world before the world has loaded, so the assignPins call has nothing to act on. The pins should appear once the AR view opens, without any workaround needed.

Right now, when the renderer creates the ArchitectView, it calls OnCreate. Then, before OnPostCreate and before Load(WIKITUDE_WORLD), it calls CallJavascript with assignPins and the Element's JsonPins. At that point no world is loaded, so assignPins is probably not defined yet and the call does nothing. The comment above even lists the JavaScript call ahead of OnPostCreate and Load, which matches the code but is the source of the bug. The fix is to keep OnCreate, OnPostCreate and Load in lifecycle order, make the call after Load, then call OnResume, and reword the comment so it says the call needs the loaded world.

One thing still needs a look: whether Load finishes synchronously. If the world loads asynchronously, even a call made right after Load could arrive too early. A sturdier approach would be a world-loaded callback, or having the JS side ask for the pins. I'd check how the other files handle this. A test should confirm the pins actually render on first open.